The behavior that sizes a ListView to its content gets the height wrong. A list inside a parent that is not at the top of its own container is capped too early or too late. Rows built from view cells are all counted at the default row height, whatever their real content. The list should fit its rows and stay within its parent.

Today the cap on the list's height compares _ListView.Y + TheoricalHeightRequest against parentLayout.Y + parentLayout.Height. _ListView.Y is relative to the parent, though, while parentLayout.Y is relative to the grandparent. So whenever the parent is offset, the limit is wrong by that offset. In the list's own coordinates the parent's bottom is simply parentLayout.Height, so I compare against that. The existing example in the comment, with the parent at Y 0, comes out the same either way, which is probably why the bug went unnoticed.

For row heights, the code builds each cell from itemTemplate and reads cell.RenderHeight. Outside a list that is just the default, so tall or variable rows are undercounted. For a ViewCell I measure its View at _ListView.Width with unbounded height and take Request.Height. Other cell types keep RenderHeight.

One edge case: if the list has no width yet, the measurement may be off. The existing rounding up to whole units still applies to the measured value. Tests should check an offset parent and a ViewCell whose content is taller than the default.